Wherever the entry-type class builds its localized texts, `d.hb` is wrapped in redundant parentheses, as in `(d.hb).돛돆()`. The same clutter appears in the `EntryText1`–`EntryText8` initializers, in `ToString`, and in the matching condition-type code. It adds noise and makes these declarations harder to scan and compare. I want them written as plain member access, consistent across the localization text declarations, so they read uniformly. Every text, its ID and the `ToString` output must stay exactly as they are.

Today each static `bbLoc` field in `EntryType`, `EntryText1` through `EntryText8`, is built from two calls on `d.hb`. Every receiver is written as `(d.hb)` before the method call. `ToString` does the same when it fetches its default text with `(d.hb).돉()`, and only then switches on `Type`. The parentheses change nothing: a simple member access parses and binds the same way with or without them. The methods called, their arguments and their order also stay the same. So the only problem is readability, and the same pattern repeats in the condition-type class.

I am removing the parentheses and leaving everything else alone. One option would be a local alias for `d.hb`. Another would be to restructure how these texts are declared, along the lines of the `nameof`-keyed static text class being introduced elsewhere. Either of those is a larger change than the goal needs and could shift initialization or key identity. Plain `d.hb.X()` keeps the static field initializers in the same textual order, so their initialization order is unchanged. What `bbLoc` receives is the same. The only case where removing the parentheses could matter is if the wrapped expression were a cast or some other non-trivial expression. Here it is a bare member access, so the meaning does not change.

The condition-type class has the identical pattern in `ConditionText1`–`ConditionText4` and in its `ToString`, so it gets the same treatment. Other uses of `(d.hb)` in the project probably need the same look. Any test should pin down that each `EntryText` field carries the same ID and text as before, and that `ToString` returns the same string for every `Type` value, including values with no case, which fall back to the default text.